The ability-percentage code in CAbilMgr uses local names that mislead readers. Running totals are called fbackup or ffloat, though nothing is backed up and the name only repeats the type. Freshly queued boost entries are called sDummy, though they are real entries. Anyone checking how additive bonuses, multipliers, critical power and the small offset combine has to decode every function first. Rename these locals in CAbilMgr, and in the sibling managers that copy the same pattern, so each name says what the value holds. Every computed value must stay exactly the same.

CAbilMgr builds its bonus values from running floats. CalcAddPercent starts at 0 and adds the prestige values, kitchen, customer and card bonuses. It stores that sum in fStatPercent, then adds the head of sPTAddList if the list has any entries, and stores the result in fAddPercent. CalcMultiplePercent starts at 1 and multiplies in the head of sPTMulList, each card multiplier, and a factor of 3 when bBoost is set. The GetTotal* family starts at 1, adds fAddPercent and fAddPasvLv100Per, sometimes adds fAddPasvUnit10, sometimes multiplies by the critical power, multiplies by fMultiplePercent, and finally adds 0.00001F. All of this works. The problem is only that the accumulator is called fbackup in one place and ffloat in another, and neither name describes a sum or a total.

The fix I want is purely about naming. In the additive accumulators the value is a sum, so fsum fits. CalcMultiplePercent and CalcPasvLv100Per produce a percentage factor, so fpercent fits better there. In the GetTotal* functions the value is the figure the function returns, so ftotal fits. In StartPercentAdd and StartPercentMultiple, the struct that is filled and pushed onto sPTAddList or sPTMulList becomes sNewPercent, because that is exactly what it is.

I could also fold the six nearly identical GetTotal* functions into one helper with flags for the unit-10 bonus and for critical power. The code invites that. I am not doing it here. These are float calculations, and the exact order of adds and multiplies decides the last bits of the result. The critical variants deliberately multiply by GetTotalCrtPower before fMultiplePercent. The touch variants only add fAddPasvUnit10 when itouch % 10 equals 0. A merge would mix a behaviour risk into what should be a reviewable rename. Keeping each function's structure and only renaming lets a reader confirm at a glance that no operation moved.

The edge cases are all about keeping behaviour unchanged. fStatPercent must still be taken before the timed additive entry is added, so it excludes the boost while fAddPercent includes it. CalcPasvLv100Per must still leave the value at 0 when iPasvLv100Unit is not above 0. The 0.00001F offset must remain in every total. That includes GetTotalContestPercent, which applies the card multipliers directly and never touches fAddPercent or fMultiplePercent. The list-head checks on Count > 0 stay as they are.

The same naming habits appear in sibling code, so I will tidy those at the same time. CHpMgr's CalcTotalPercent and GetTotalPercent use fbackup, and ATapMgr's StartAutoTap uses sDummy. SecTapItemgr keeps a single-use biscore temporary that can be inlined. Several managers cast TCDataMgr's iCntFood or iCntManage to int when sizing arrays, and NotiRewMgr casts CookMgr.GetFoodIndex() to int. Those values are probably already ints, so the casts are noise, but I will confirm their declared types before dropping the casts. Otherwise the array sizing could stop compiling or change meaning.

A test should pin exact outputs, not just rough agreement. With fixed inputs (some prestige, kitchen, card and customer values, one queued additive and one queued multiplicative entry, bBoost on and off, and iPasvLv100Unit both 0 and positive), fStatPercent, fAddPercent, fMultiplePercent and fAddPasvLv100Per should match the values computed before the rename bit for bit. GetTotalUnitPercent(itouch) should include fAddPasvUnit10 for an itouch of 10 and leave it out for 11. Each GetTotal* result should still carry the 0.00001F offset.